The test-mode tests check that a device's live readings open the online graph window and that recorded intervals open in the history window. They never check adding a note from the online window. A note entered there (pick the device, type the text, accept) should end up in that device's recorded text files in the test folder. Without a test, a break in the note path goes unnoticed, even though notes mark events such as a sample change during a run. The test should also update the class summary to mention notes.

Today the test starts test mode. It waits until the device's recorded files ("device *.txt" in the folder) appear and an rfDeviceGraphicsOnline form is open, and it asserts both. Then it moves on to the modal TEST list dialog. Nothing drives the online window's notes button. The note dialog, rfDeviceNote, and whatever writes the note into the recording are therefore untested.

The notes button handler, rbNotes_Click, opens rfDeviceNote modally, so invoking the handler blocks until the dialog closes. I use the pattern this test already uses for the list dialog, and that other test classes use for message boxes and file dialogs. A WinForms Timer at 200 ms ticks inside the modal loop and looks for a visible rfDeviceNote. When it finds one, it stops itself first so it cannot run twice. It selects the device in rddlDevice by matching the item text to lDevice, sets DeviceNote to "SAMPLE CHANGED", and calls the private pbAccept_Click through reflection. Using reflection on the handlers, rather than simulating clicks, stays consistent with the rest of the file. The timer is disposed once the invoke returns.

The note is probably written asynchronously by the recording side, so I don't assert right away. I poll with prs_wait for up to 10 seconds until some device file contains the text. The assertion then pins down two things in the same file: the note text and the "<%NOTE " marker. That shows the text was recorded as a note, not just echoed somewhere. Accepting the dialog with no device selected would probably fail, so selecting the device explicitly matters. Using First on the items makes the test fail loudly if the device is missing from the list.

The online window is taken with First from OpenForms after the existing assertion has already confirmed one exists. The summary comment needs a small edit so it says notes are added in the online window. The later list-dialog section stays as it is.